The parser classes all carry the same row-numbering, header and data-cleaned settings and the same next-page URL routine, but callers can only reach them by knowing the concrete parser type. The converter code should be able to set these options, read whether the data is already typed, and ask for the next page URL through the common parser interface, so every parser behaves the same way without per-type casting or branching.

Today the parser interface only exposes things like GetRoots. Each parser class (this one, the XML, JSON, delimited and HTML-style parsers) declares its own Friend properties AddRowNum, RowNumBase, HasRowNum, FirstRow, FirstRowHasNames and DataCleaned, plus a Friend GetNextUrl(text, ByRef nextUrl). They match by name and signature but are not tied to the interface. So any caller holding an IParser cannot touch them. In this class GetNextUrl just sets nextUrl to Nothing, since paging is not used here. That stays as is.

I'll add these members to IParser. I'll also put a summary on DataCleaned saying that True means InputConverter.CleanArray is not needed. Then each class ties its existing members to the interface with Implements clauses. VB requires that explicitly, so every implementing class has to change together or the build fails. Keeping the members Friend and adding Implements is enough; renaming or making them Public isn't needed because VB lets an implementing member keep any name and access level. The ByRef on nextUrl has to match exactly, and the nullable types must match the interface declarations.

I still need to check callers that cast to concrete parser types, so they can be simplified later. A test should build a parser through IParser, set AddRowNum and FirstRow, parse, and check that the row-number column and DataCleaned come out the same as when using the concrete type. It should also check that GetNextUrl here returns Nothing.